The healer character type is being renamed to priest, matching the priest-specific heal panel and its art. The heal avatar panel and the AI commander still look for the old healer type. Every healer check must recognise the priest so healing and AI behaviour keep working.

Right now `PriestHealAvatarPanel` uses `CharacterData.CharacterTypes.Healer` to decide two things. The lookup in `MyTeam` decides whether `CurrentCharacterBehaviour` gets set or the panel stays inert for the level. `PriestHealAvatarPanel_CharacterSelectedWithoutDrag` uses it to open only for a stationary healer. The AI controller uses the same `Healer` member in several places: to pick `_healerAIBehaviour`, to clear it when that commander character dies, and to skip the healer when sending target requests and running attack loops. The enum member is probably being renamed to `Priest`. Any comparison left on `Healer` would then either fail to compile or, if both members existed, silently stop matching. The panel would never open and the AI would send the priest off to attack.

So I switch every comparison to `Priest` and keep the logic the same, including the `Moving` status check. I also leave `_healerAIBehaviour` and the "healer" comments unrenamed to keep this change small. Other uses of `Healer` across the project, such as saved data or config that maps type names, still need a search. Tests should check three things: a team with a priest gets its behaviour bound, tapping a standing priest opens the panel while a moving one does not, and the AI never issues attack requests for the priest.